The static class LevelController, in the Klotski namespace, spreads seven one-line PlayerPrefs accessors across about forty lines of block bodies, braces and blank lines. That makes it tedious to scan for which key each method reads or writes. It should read more compactly so each accessor and its key fit on one line. Behaviour, keys and defaults must stay exactly the same so existing saves keep working.

Every method in LevelController is a single statement. Each either returns a PlayerPrefs.GetInt call or calls PlayerPrefs.SetInt, and each sits inside its own brace block, all but the last with a blank line after it. The keys are "current_world", "current_level_" plus world, "unlock_level_" plus world, "unlock_world", and "star_" + world + "_" + level. The getters pass a default of 1, except GetNumStarInWorld, which falls back to GetInt's own default. The noise comes from the formatting, not the logic, so I'll turn each method into an expression-bodied member on one line. I'm not merging the keys into constants or adding helpers. That would widen the change, and the point here is readability with zero behaviour risk.

Edge cases are about keeping everything exact. The key string concatenation, argument order and default values have to carry over character for character. The void setters also stay void when written with the arrow form. Callers elsewhere in the project shouldn't need edits, because signatures and accessibility are unchanged, but other files touched alongside probably deserve a quick look. A test should pin down that each getter returns its default (1, or 0 for stars) on empty prefs. It should also check that values written through SetCurrentWorld and SetUnlockWorld read back through the matching getters.